This book model no longer builds against the shared base class. Its overrides for the page list, the container-version check, the image stream and the font list still use older names that differ from one subclass to the next. The version enum has also been renamed under it. All book models should override one common set of base members and return the renamed version values, with the same behaviour as before. Separately, opening an Ebix book should still compile and run on Mono, where the WPF page type cannot load because PresentationCore is missing.

Right now this class overrides GetPages4, GetContainerVersion, ExtractImage and CreateFontList. The sibling models use their own variants, such as GetPages3, GetPages2, GetFormatVersion2, ExtractPageImage and GetFonts. The base class now settles on GetPages, GetFormatVersion, LoadImageStream and LoadFontData, so every subclass has to be renamed to match. The enum members Version4_00, Version4_10 and Version4_20 are now Version400, Version410 and Version420, so the version mapping needs those names. The logic stays the same. The three HVQBOOK4.x strings map to their values and anything else still returns Unsupported. That differs from XmdfBook, which maps unlisted strings to Latest, and I am deliberately leaving that difference alone. Extract still passes straight through to theBook, and the font list is still empty.

The Mono issue is that OpenEbixBook constructs a BookPage inline, so the method body names a type that needs PresentationCore. I move the construction and the PagePresentNumber assignment into a local function that returns it as an IPage. OpenEbixBook then names only the interface, and the compiler places the BookPage reference in a separate generated method. The local function captures i and img, but it is called immediately before i++, so each page still gets index i and number i+1, as before. I choose this over a separate private method or a factory because it keeps the change small and in place. The other two files already carry the same renames, and I should check whether any other method in this class names BookPage directly.

Tests should pin down several things: each of the three version strings and an unknown string, GetPages returning finalHVQPages outside navi mode, LoadFontData returning an empty list, and additional pages carrying PagePresentNumber equal to index plus one.